When the scale bar is added while not annotating (the live view), it takes its image size from the annotation buffer. That buffer can be the wrong size or not set up yet. The scale bar should be sized from the image actually on screen, so placement is right in both modes.

Right now the scale bar setup always reads width and height from m_ImgAnnotated[0] and passes them to objScalebar._ImageSize. That size drives where the bar goes, including the corner placements (TOP_LEFT through BOTTOM_RIGHT). In annotation mode that is the correct image. In the live view, though, the annotated buffer is probably not the image being drawn. So the bar can be placed from stale or mismatched dimensions, and it may even hit an unset buffer.

The fix is to choose the source image using m_bIsAnnotating. When annotating, I keep m_ImgAnnotated[0]. Otherwise I use m_ImgDisp[0], which is the live display image. I'm not resizing or syncing the annotation buffer, because that would touch more state than this placement needs. A test should check that in live mode _ImageSize matches the display image size, even when the annotated buffer's size is different, and that annotation mode behaves as before.